The authorization-code cache and the role/controller settings code wrap every log argument in an explicit (object) cast before passing it to log.Debug or log.Error. The casts add noise, make the messages harder to read, and obscure what each log line says. We want these calls to pass their strings and exceptions straight to the logger, with the same message text and the same exception arguments, so the error-handling and cache-validation paths are easier to scan and maintain. Logging behaviour should stay the same.

In the cache class, the method that checks a code calls Read, then looks the code up in the dictionary. When the code is already present, it rejects it if the call is not fromAPSC or if its Expires is at or before DateTime.UtcNow. Otherwise it accepts it. A new code gets stored and persisted. Each of those branches logs through log.Debug with the argument cast to object, and the catch blocks in that method and in Persist, Read and Clean call log.Error with a cast string plus the exception. None of the casts carry meaning at the call site. They only clutter the lines.

The fix I'm choosing is to drop the casts and pass the string expressions directly. In the concatenations, the parentheses existed only to apply the cast, so they go too. I'm not rewriting the messages, switching to format overloads, or touching control flow, because the goal is readability and unchanged output. One thing I need to check is whether the logger type accepts a string argument without the cast. It probably has object overloads that a string binds to, or a string overload, so this should compile cleanly. The same applies to the log.Error(ex) calls in the role and controller methods. There I'll also keep the existing "occured" spelling, so no log searches break.

The same cleanup goes into the companion class's role and controller getters and setters, so the whole project reads consistently. No test should see a difference. If anything is pinned down, it should be that a reused code is still rejected when it is not fromAPSC, an expired code is still rejected, and the logged message text is unchanged.